The chunked marker scan can record the same marker offset twice, because each chunk overlaps the previous one by a large margin. Every marker should be reported exactly once. A marker that straddles a chunk boundary must still be found, and the scan must still finish at end of file.

Today, after reading a chunk, the loop moves m_fileStream.Position back by 512 - 1 bytes, so the next chunk re-reads the tail of the previous one. The aim is to catch markers split across the boundary, but anything found in that 511-byte overlap is found again, and its offset is stored twice. The step-back is skipped once 511 or fewer bytes remain, which is what lets the loop end. A parallel scanner elsewhere has the same 511-byte step-back and the same skip test, so it needs the same fix.

My plan is to step back by a single byte, and to skip that only when no bytes remain (m_fileSize - Position greater than 0). This keeps a boundary overlap and should remove the duplicate offsets. Filtering duplicates after the scan would also work, but it would keep the wasteful re-reads. A one-byte overlap only catches split markers if the matching needs no more than one byte of the previous chunk, so I still need to check how the match is done and how long the markers are. I also need to check that the loop still ends: at end of file the read should return nothing and the remaining-bytes test should be 0. Tests should place a marker across a chunk boundary and another inside the old 511-byte overlap, then assert each is reported exactly once and the scan ends on files both shorter and longer than a chunk.